The stock-module sources (romaneio, vínculo de retorno, conferência) have piled up `using` directives that nothing in each file needs. This adds clutter, hides the file's real dependencies and adds compiler noise. The files should import only what they actually use, with no change in behaviour.

This file's "Referências" region imports a long list of Beltaro namespaces. Several of them look unused: `Documento.BM.Tools`, `Operacional.BM.Principal.Contracts`, `Authorizations`, `Sped.Contracts`, `Compras.Contracts`, `Engine.Contracts` and `FilterViewModels`. A few of those lines also carry trailing whitespace. I want to drop them and keep the imports the code actually resolves against: `Beltaro.Tools`, `Data`, `LinqExtensions`, `Documento.BM`, `Administrativo.BM` and its `Contracts`, `Operacional.BM` and its `Contracts`. The same cleanup applies across the sibling domain services and partial entity files in the stock BV project.

I'm only deleting directives, not adding aliases or consolidating namespaces, so the risk is limited to compilation. The edge cases are extension methods and name ambiguities. Removing a namespace can stop an extension method from resolving. It can also change which type an unqualified name binds to when two imported namespaces define the same identifier. I still need to check each removal for that, file by file. The check is a clean build of the project with no new errors. Existing behaviour tests should pass unchanged.